The generated On.HookEvents.Terraria hook classes for the WorldGen event-args types do not build cleanly. The same nested hook class, such as ResetTreeShakesEventArgs and its OriginalMethodDelegate, is declared in more than one file. Several orig_/hook_ delegate signatures, notably the BeginInvoke pair, are defined more than once, so the compiler rejects the duplicates. The hook surface should compile with exactly one definition of each signature type. The events that mods subscribe to (ctor, Invoke, BeginInvoke, EndInvoke) must keep their names and delegate types, so existing hook code keeps working.

In this file, ResetTreeShakesEventArgs and its nested OriginalMethodDelegate are plain static classes. OriginalMethodDelegate declares the orig_/hook_ delegate pairs and the static events whose add and remove go through HookEndpointManager. Each event finds its target by reflection: GetConstructor or GetMethod with Public, NonPublic and Instance binding flags and an exact parameter-type array. For ResetTreeShakes, orig_BeginInvoke and hook_BeginInvoke are declared right before the BeginInvoke event. In the GetVineTopEventArgs section, hook_BeginInvoke is declared the same way, with its ref int x and ref int y parameters.

Other files also contribute to the same nested classes, for example SolidTile2_PointEventArgs, CheckAnchorEventArgs and FixSunflowersEventArgs. Some of those declarations are already partial and some are not, and they declare Invoke, BeginInvoke and EndInvoke delegates too. Two non-partial declarations of the same class, or a partial and a non-partial one, are an error. Once the pieces merge, any delegate named twice in the same class is a duplicate member. So the problem is probably a mix of missing partial modifiers and signature types that are repeated across files.

I'm not going to fold everything back into one file. The split is already in place, and the other files are being brought in line anyway. Every contribution to a shared class becomes partial, and each orig_/hook_ type is kept in exactly one place. Here that means marking ResetTreeShakesEventArgs and its OriginalMethodDelegate as partial. It also means dropping this file's copies of orig_BeginInvoke and hook_BeginInvoke for ResetTreeShakes, and its copy of hook_BeginInvoke for GetVineTop.

The BeginInvoke events in both sections stay as they are and still refer to hook_BeginInvoke. They will then resolve to the definitions in the other partial pieces. I need to check that for each event-args type, exactly one surviving declaration of every removed delegate exists somewhere in the project. For GetVineTop, that surviving hook_BeginInvoke must keep the ref modifiers on x and y, or the event type changes for subscribers. I also need to check that the GetVineTop class declarations in this file are partial; I don't touch them here.

The other classes need the same care: every declaration of a shared nested class has to carry partial. The delegates removed elsewhere are also a concern, such as the CheckAnchor BeginInvoke/EndInvoke pairs and the SolidTile2_Point Invoke and BeginInvoke pairs. For those, I need to confirm that a copy survives in some partial piece, or that no remaining event still refers to them. Otherwise the fix just turns duplicate-definition errors into missing-type errors. The EditorBrowsable Never attributes and XML docs should travel with whichever copy survives.

The first check is that the project compiles. After that, a test should use reflection to assert that each OriginalMethodDelegate nested type holds exactly one orig_BeginInvoke and hook_BeginInvoke. It should also assert that their Invoke signatures match the expected parameter lists, including the by-ref ints for GetVineTop. A runtime test should attach and detach a handler on ResetTreeShakesEventArgs.OriginalMethodDelegate.BeginInvoke, and likewise on the ctor event. That confirms the reflection lookups still find their targets and that HookEndpointManager.Add and Remove accept the merged delegate types.